Two error-handling paths in the DB manager serialize the error object through a redundant double cast, first to CErrorMsg and then to the IErrorMsg interface. This is noisy and may not match what SerializeErrorObj expects. Each path should pass the concrete error message type directly so the call reads cleanly and binds to the intended overload.

In both finally blocks, vErrorObj is cast to CErrorMsg and then immediately to IErrorMsg before going to CCommonOperation.SerializeErrorObj. That outer interface cast adds nothing at runtime. It only steers overload resolution toward a parameter typed as IErrorMsg. I want the call to take the concrete CErrorMsg, so I'm dropping the outer cast and keeping the inner one. Casting vErrorObj to CErrorMsg still throws if it holds some other type, so that behavior is unchanged. The result is still assigned to AErrorData, and ErrorTransact(m_ErrorObj) still runs afterward.

Before I finish, I need to check SerializeErrorObj's signatures. If it only accepts IErrorMsg, the implicit conversion keeps the call compiling. If it has a CErrorMsg overload, that overload will now be picked and might serialize differently. A test should feed a known CErrorMsg through both paths and confirm the serialized AErrorData is exactly what's expected. Any other callers that use the same double cast probably deserve the same cleanup.